The SEC incremental-costs screen only copes with a server that answers with an error status. If the request itself fails, for example with no network, the backend unreachable or a reply that cannot be parsed, the exception escapes the load method. The user gets no message and may be left with a broken view. Failures of this kind should show the error alert instead, as non-success statuses already do.

Right now the method builds the request, awaits httpClient.SendAsync, and branches on IsSuccessStatusCode. On success it reads the body, deserializes it into CalculationResultsList, and sets CurrentYear from Preferences. Otherwise it logs the status code and calls Methods.DisplayAlert. Nothing guards the await, so a transport failure throws before any status exists, and a JsonConvert failure on a malformed body throws too. Either exception skips the alert, and probably also skips IsRefreshing = false, which would leave the refresh indicator spinning.

I will wrap the send, the status check and the deserialization in one try and catch Exception, showing e.Message through Methods.DisplayAlert with Constants.Error and Constants.OK. The existing else branch stays inside the try, so an error status is still reported by its code. A single broad catch fits the pattern I am applying to the flights, SIFL and passengers view models. Because the catch swallows the exception, IsRefreshing = false now runs on every path without needing a finally. A test should cover three cases: an unreachable endpoint and invalid JSON each give an alert with the exception message and clear IsRefreshing, and a non-success status still gives the status-code alert.